The method that unlocks an achievement is called `youAreWinre`, a misspelled joke name that says nothing about what it does. It is called from dozens of places in the game's update logic and in initialization. People reading or extending the achievement code have to stop and work out what this call means. Please give it a clear, descriptive name so the intent of every call site is obvious at a glance. Behaviour must stay exactly the same: the same achievement IDs are awarded under the same conditions, with no gameplay change.

Every achievement in this game is awarded through one private method, `youAreWinre(int ID)`. It returns early if the ID is negative or greater than `HasAchievement.Length - 1`, and otherwise presumably marks the achievement as earned. The callers are spread across `Initialize`, which grants ID 0, and `Update`. In `Update`, the normal play state checks collisions for tile values 5 and 17, opposing direction inputs, movement animation, button presses, layer-switching tiles, specific tiles such as 15, 16, 19 and 20, and the completion count. The scroll states grant 12, the pause menu grants 2 through 4, and the frame counter grants 10 at 600 and 11 at 3600.

The only problem is the name. "youAreWinre" is a garbled phrase that reads like a typo, and it describes neither the action nor the domain. Lines such as `youAreWinre(7 + layer)` or `youAreWinre(23)` next to `state = 4` look like victory or game-over calls, not achievement grants. That can mislead anyone touching this logic. `giveAchievement` says exactly what happens and matches the existing `HasAchievement` array and the `AchievementGet` namespace.

I'll rename the method in place and keep its signature, `void` with a single `int ID`, and its body untouched. I considered a broader cleanup while I'm in here. The magic achievement numbers could become named constants, or the repeated `if (C == 5) … if (C == 17)` blocks in the four collision loops could be pulled into a helper. Either would mix a behavioural refactor into what should be a trivially reviewable rename, so I'll leave those for separate work. I also won't add a wrapper or alias under the old name. The method is private to the class, so nothing outside can depend on it, and keeping both names would just preserve the confusion.

Every call site has to change together, or the build breaks. That covers `Initialize`, the four directional collision loops, the input checks, the tile and layer checks, the completion check, both scroll states, the pause menu, and the two counter thresholds. The arguments stay byte-for-byte the same, including the computed `7 + layer`, so IDs 7 and 8 still depend on the current layer before it is toggled. I should search the rest of the project for any other reference to `youAreWinre`, such as in comments or another partial class file. Because the method is non-public, the compiler will flag anything I miss.

The edge cases are inherited, not introduced. The bounds guard in the method still protects against out-of-range IDs. ID 23 is still given when `completed == HasAchievement.Length-1`. The duplicated button checks in both the play state and the pause state still grant 2, 3 and 4 from either state. None of these conditions or orderings change, so gameplay should be identical.

For verification, a compile is the main check, since a missed reference fails to build. Beyond that, a quick behavioural test should confirm that ID 0 is granted on initialization and that pressing the button mapped to bit 128 grants achievement 5 and enters the pause state. It should also confirm that the counter still awards 10 and 11 at their thresholds. If there is any harness around `HasAchievement`, asserting the same set of unlocked IDs for a scripted input sequence before and after the rename would pin down that nothing but the name moved.